The Level 3 tutorial script is harder to read than it should be. A local that holds the name of each action button is called `newString`. The variable that holds the fort at index 1 of `spawnedSnowForts` is called `firstFort`, though it is the second fort. The new fort's component is fetched again when it is already in hand. An empty static achievement callback is still defined even though this class does not use it. The other single-player scenarios are getting the same clean-up. Level 3 should read clearly, and its gameplay must not change at all.

This class steps through a scripted tutorial on `currentStep`. In one step it disables `btn_PathController` and then hides a row of action buttons. It first checks that `btn_Hurler` can be found. Then, for each name from `btn_Hurler` to `btn_EmergencyFieldPromotion`, it loads the name into a local called `newString` and moves that object to y 10000, z -10000, keeping its x. The name `newString` tells the reader nothing. I'm renaming it to `buttonName`. Every assignment and every `GameObject.Find` call in that block changes with it, so the same eleven names are looked up in the same order.

The comment above the block says only `btn_Hurler` is null-checked, and a missing name after it throws. The rename doesn't touch that. The guard still tests `btn_Hurler` alone, and the other lookups stay unguarded. I'm leaving the comment as it is, because it still describes the code exactly.

In the fort-spawning step, the code instantiates `AISpawner.fortPrefab`, stores `GetComponent<SnowFort>()` in `newFort`, and then calls `newFort.GetComponent<SnowFort>()` again just to set `faction`. That second lookup returns the same component, so assigning `newFort.faction = AISpawner.faction` directly has the same effect. The lines around it already use `newFort` directly for `currentPosition`.

Steps 5 and 6 both read `AISpawner.spawnedSnowForts[1]` into a variable named `firstFort`. That is index 1, the second entry. Step 6's text says the unmanned fort is the second of the two the scouts reported. I'm renaming the variable to `secondFort` in both steps. Each step declares it inside its own `if` block, so the two renames are separate locals and there is no scope clash. The camera move and the exclamation-mark offset of +3 on y stay the same.

At the bottom of the class sits `UpdateAchievementProgressCallback(bool success)`. It is static, has an empty body, and has no access modifier, so it is private to this class. Before I delete it I'll search this file for any use, for example as a delegate passed to an achievement or `Social` call. Nothing else in the project can reach a private member, so if this file doesn't use it, removing it is safe. `OnDestroy` keeps restoring `showToolTips` from `prevToolTipSetting`. The other scenarios are getting matching work: the `ev`, `ew` and `ex` flags become `enemySetUp`, `gameCounted` and `resultLogged`, and Level 1 drops its redundant casts. If Level 3 refers to any of those base-class flags under their old names, it has to follow the rename too. I'll check that before building.

I considered going further, for example replacing the repeated Find-and-move lines with a loop over an array of names, or caching each `GameObject.Find` result. Caching would also change how often `Find` is called. The goal is a pure readability pass with no change in behaviour, so I'm sticking to renames and removing dead code.

For testing, I'll play through the Level 3 tutorial. The action buttons should still end up off-screen at y 10000, z -10000 when `btn_Hurler` exists. The spawned fort should still carry `AISpawner.faction`. Steps 5 and 6 should still centre the camera on, and mark, the fort at index 1. The project should compile with the callback gone.